An enemy projectile can die twice, for example when it meets the earlier death condition in the same frame that it moves past 9.75 units from the origin. Each death leaves a splat, so one projectile can produce duplicate splats. Each projectile should die once and leave exactly one splat.

The update logic first checks a condition that calls Die(). Then, as a separate if, it calls Die() again whenever transform.position.magnitude exceeds 10.0f-0.25. Die() instantiates m_splatPrefab and calls Destroy(gameObject). Unity defers that destroy, so the object stays alive for the rest of the frame. If both checks pass in one step, the splat is spawned twice. Turning the range check into an else-if fixes that frame.

The deferred destroy is still a gap. Until the object is actually gone, the script can keep stepping and call Die() again. So inside Die(), before Destroy, I set enabled to false to stop further updates on this object. I keep Destroy(gameObject) as it is. Die() is virtual, so any overrides probably need a look to see whether they still reach this base version.

A test should put a projectile in a state that meets both conditions in the same step and check that exactly one splat appears. A second check is that a projectile already out of range spawns no more splats before it is removed.